SetValue takes a row index, but the labels and text fields it fills always show the values from the first row of the DataTable. Any caller that passes a later index gets the first record's data on its panel. Each call should show the values from the row it asks for. Otherwise multi-row invoice output repeats the first row.

SetValue(dt, idx, pnl) walks pnl.Controls. For each FPdfLabel or FPdfText whose FPdfProperties.TableColumn exists in dt.Columns, it sets Text from dt.Rows[0][column].ToString(). The idx parameter is never used for those reads, so every panel is filled from row 0 whatever index the caller passes. The fix is to read dt.Rows[idx] in both branches. That keeps the existing try block and the DBNull-to-empty-string behaviour. I also correct the comment that says an empty table throws on Rows[0]. Now an index past the last row throws too, and the catch silently ends the fill with the labels set so far. That matches the documented "any failure ends the fill" contract.

The nested FPdfPanel branch recurses. I still need to check that it passes idx along rather than a hard-coded 0. A test should build a table of two or more rows and assert that calling with idx 1 fills labels and text fields from the second row. It should also cover that idx 0 still gives the first row's values.